Applet names are meant to be localized, but the localizer is currently found by a runtime name lookup. That lookup can silently come back empty, and then names go unlocalized with no error. Now that MelmeLin.Common.UI is part of the build, the localizer should be used directly, so that a missing or renamed type fails at compile time.

Right now the lazy initializer, which runs inside the syncObject lock when _appletNameLocalizer is null, calls Type.GetType with the assembly-qualified name "MelmeLin.Common.UI.Locale.TALAppletNameLocalizer, MelmeLin.Common.UI". If that resolves, it creates an instance through Activator.CreateInstance and casts it to IAppletNameLocalizer. If it doesn't resolve, the field stays null and nothing complains. The comment says this was done only because the assembly wasn't in the build yet. That reason no longer holds, so I'm replacing the reflection with a plain new TALAppletNameLocalizer() and typing the static field as the concrete class.

I could have kept the field typed as the interface, but using the concrete type makes the dependency explicit. The project also needs a reference to MelmeLin.Common.UI and a using for its Locale namespace. That belongs in the project file and the usings, which I still need to check. Any code that handles a null localizer is probably dead now and worth a look. A test should check that the localizer comes back non-null and translates a known applet name.